The news job test only checks the news list itself. Nothing covers opening a news item from a link like wd://news/6006 and then following its album entry. A break in that path from deep link to details to album would go unnoticed, so the test should cover it.

Today the test loads the news list and checks a few things. IDs must be unique, the footer must mention the count, and no summary may contain a stray '%'. It stops there. The details screen and its link to an album are never touched, even though users reach news items through URLs. I want to drive the flow the way the app does. I'll resolve IHandleUrlService from Mvx.IoCProvider and navigate to wd://news/6006. That needs the Quatetro.Services namespace. Calling a view model directly would skip the URL routing, and the routing is part of what I want checked.

Loading is asynchronous, so I'll wait for NewsDetailsViewModel. Then I wait with TestApp.Until until NewsDetailList holds exactly one entry, since a null list must not count as ready. Next I select that entry and wait until the top AlbumViewModel has CurrentAlbum with ID 4001. This probably relies on the test data having news 6006 tied to album 4001, which I should confirm.